The generated IL2CPP wrapper classes, such as MainWeaponSkill, VoteStatus, ListButton_Diary, MenuSetting_Btn, CustomClassDrawer and TAMAGLoaderMgr, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The interop binding these wrappers build against probably declares that parameter as `out`, so the project no longer compiles. Every wrapper across the project should compile against that binding again.

Behaviour must not change. A native exception should still come back as a managed throw. Calls that succeed should return exactly what they return today.

Today each wrapper method in MainWeaponSkill works the same way. It declares a local `exc` initialised to `default(IntPtr)`. It calls IL2CPP.il2cpp_runtime_invoke with the cached method pointer, the non-null native instance and a null or filled argument array, and hands `exc` over by `ref`. It then passes `exc` to Il2CppException.RaiseExceptionIfNecessary. This holds for the HasSkill getter, OnInited, ResetOnHide, ConstructFromXML and the constructor. ConstructFromXML is the one variation: it first resolves the override through il2cpp_object_get_virtual_method, then invokes that method.

C# does not let a `ref` argument bind to an `out` parameter. If the binding declares the last parameter of il2cpp_runtime_invoke as `out`, every one of these call sites fails to compile. The same call shape appears in VoteStatus, ListButton_Diary, CustomClassDrawer, TAMAGLoaderMgr, MenuSetting_Btn and probably in other generated classes as well. So this is a sweep across all callers, not a fix to a single file. I still want to confirm the exact signature in the binding before touching everything.

I see two ways out. One is a thin local shim that takes the slot by `ref` and forwards it as `out`, so the call sites stay as they are. The other is to change the argument modifier at each call site to `out`. I prefer the second. A shim is one more layer between the wrappers and the binding, and it hides the real signature from anyone reading the code. Changing the modifier is mechanical and keeps each call a direct mirror of the binding. A shared helper that wraps the invoke and the raise together would also tidy things up, but it restructures generated code well beyond what this compile problem needs.

There are a few edge cases. The existing initialisations of the slot, `default(IntPtr)`, `IntPtr.Zero`, and the VoteStatus form that writes `0L` through the slot's address, become redundant once the argument is `out`. They are still legal, and keeping them means no local is read before it is assigned, so I leave them in place. The callee is now responsible for writing the slot. I should check that the binding always sets it, including on success, because RaiseExceptionIfNecessary depends on a zero value to mean "no exception". Nothing else changes: the null argument arrays, the virtual lookup in ConstructFromXML, and the fact that return values go unused for void methods. In the getters, the unbox of the result still happens only after the raise, so a failed call throws before any dereference.

Every other caller of il2cpp_runtime_invoke across the project that still passes `ref` has to change in the same way. Any hand-written code that calls the binding directly needs a look too.

For verification, the main check is that the whole project compiles cleanly against the binding. At runtime, a test should confirm three things: a native method that throws still surfaces as a managed exception from the wrapper; a successful call such as HasSkill returns the same unboxed value as before; and constructing a wrapper through its parameterless constructor still runs the native constructor without throwing.